The DB2 statement metaclasses inherit from `_TDb2CustomStmt.amc` and link their parent through `amc.inc`. These names say nothing about what they are, which makes the class hierarchy hard to read, search and maintain. Each parent metaclass and its singleton should have a name that explains its role, and behaviour should not change.

Right now `MetaTDb2RepeatStmtNode` derives from `_TDb2CustomStmt.amc`. Its constructor sets `FInstanceTypeHandle` to `_TDb2RepeatStmt` and sets `FClassParent` to the static `amc.inc`. Nearly every DB2 statement metaclass has this same pattern: the while, signal, call, procedure, create-function and declaration metaclasses. `TCustomDb2Stmt.alz`/`imz` and `TCustomPP.wu`/`hxx` have the same naming problem. The fix is a pure rename. The base becomes `_TDb2CustomStmtClass`, with its singleton as `Instance`, which matches the `MetaClass.Instance` convention several subclasses already use. I am not adding a second alias to keep the old names, because that would leave two names for one thing.

Every reference to the base metaclass or its singleton has to move together, or the build fails. That includes inheritors in files I am not editing directly, so I still need to search the whole project for any leftover `amc`, `inc`, `alz`, `imz`, `wu` or `hxx` uses. A test should check that each metaclass's `FClassParent` still resolves to the same parent singleton instance, so that type registration under the right parent is unchanged.